Some call sites in this slot-and-spacing code still use unclear short member names: `secondaryCost.a(...)` and the `bar` field on `ContourSide`. Nobody can tell what they mean without opening the types behind them. They should read as descriptive names, with behavior left exactly as it is, so that the spacing and slot logic can be followed and maintained.

Right now `ComputeSpacing` calls `GetSpacingModel().secondaryCost.a(o, this.MaxLength, axis)`. The slot registration indexes `Slots` by `o.bar.GetLevel()`, and the extent pass reads `o.bar.GetOrientation().GetOrdinal()` before stepping to the previous direction. In the cost type, `a` evaluates spacing for a width, max length and axis, so I rename that call to `Evaluate`. On a side, `bar` is the underlying oriented segment, so `Segment` is the clear name for it. Keeping the old names as wrappers would let more of them spread. The other short names on `ContourSide`, the cost object and `EdgeRoutingParams` are getting the same treatment.

This is a rename only. The arguments, the indexing by level and the `PreviousDirection` step stay as they are. Every other reader of `bar` has to move too, including the router's `FindSlot` comparison and `LoadFromSegment(side.bar)`. The project probably needs a full build to catch any missed reference. No new test is needed beyond the existing spacing and slot behavior passing as before.